The test session helper can hand out GameData and nothing more, so tests cannot reach the game's other services, such as the game-services, leaderboard and billing kits. Observable results also cannot be collected across frames. Tests need to get any bound service, subscribe to its observables, and let frames advance.

At the moment Session exposes only a static GameData property, and it resolves straight from Zenject's ProjectContext container. The new kit tests need GameServicesKit, LeaderboardKit and others from that same container. So I'll pull the lookup out into a generic Resolve<T> and have GameData delegate to it. Adding a separate property per service would just duplicate the container call for each one.

The kits return UniRx observables that complete over later frames. Tests therefore need a way to subscribe, pump frames, and then look at what arrived. Await subscribes through UniRx.ObservableExtensions.Subscribe with callbacks for values and for the error, runs Frames, and returns the collected list together with any exception. Frames steps UnityEngine.Engine.Frame() about seconds×60 times. Zero seconds steps nothing, which lets a test check that something completes synchronously. The default is 0.5. Tests should pin down that a synchronous completion shows up with zero frames and that errors end up in the error slot instead of being thrown.